The new-game test checks numeric state and place IDs but never verifies the player-facing strings: the starting place name, goods names, and achievement titles. It should confirm that, once preferences and localization load, these come out as the expected English text, so broken localization is caught.

Right now the test builds a fresh game and asserts on numbers: cash, day, people, carts, maps, load, maximum load, value of cash and bag, level. It then checks zero food, that the current place has ID 0, the place type, its facilities, and its connections. Nothing checks text. The names of places, goods and achievements probably come from the localization layer, so a missing or mis-keyed entry would pass unnoticed.

My plan is to call PlayerPrefs.Load() and construct a Localization right after the ID check, before any text is read. That way the lookups resolve against loaded data and not against empty defaults. Then I assert three representative strings. The current place name should be "Valdor". The OliveOil entry in tm.PriceList should be "Olive oil". TraderGlobals.Instance.achievments[3] should be "First sea voyage". One string from each source is enough to pin down the wiring without copying whole tables. The assertions assume English is the language that loads by default, which I should probably double-check. I also still need to look at whether Localization sets some global state that other tests could depend on.